In the settings class, the local variable holding the bundle's resource path is named `data_path` in both the constructor and `Save()`. This breaks the camelCase convention used for C# locals elsewhere in the Mac Lite app. It should be renamed so the code reads consistently, with no change in behaviour.

The constructor of `SettingContext` reads `NSBundle.MainBundle.ResourcePath` into a local called `data_path`. It then loads `Settings.plist` from that path into the `settings` dictionary. `Save()` declares a local with the same name and uses it twice: once to write the file, and once in the alert message shown when `WriteToFile` returns false. Other names in the project with unclear or unconventional forms need the same treatment: `_value` in `ParseInt`, `ii` for the tool metadata, and `sp` for the open panel. So this is a consistency pass, not a bug fix.

I'll rename the local to `dataPath` in both methods. I won't hoist the path into a shared field or helper, because that would change structure in a cleanup that should stay purely cosmetic. The file name, the second argument to `WriteToFile`, the alert text and the odd indentation all stay as they are. There is no new behaviour to test. A build, plus a quick load and save of settings, is enough to confirm nothing shifted.